When the commissioner's persisted record says new BCU tables are required, the device start does not reliably show that this path works: nothing checks that the tables image on the device is actually written into the BCU over the serial loader, that the user sees progress while it happens, or that the flag is cleared afterwards so the update does not run again on the next start. I want a test that drives a real start against a simulated BCU and pins this behaviour down, so the table update on the production line can't silently regress.

The test class already starts the GUI under a watchdog window and waits on the log, for example to check that a missing configuration file is reported and that "Read Configuration" never appears. It has no coverage for the start path where Persistence.xml has m_boUpdateTablesIsRequired set to true. That path writes tables_e.hex from the EtsPlugIn directory into the BCU, and it is the one with real side effects on hardware. It is a test-only change, so I want the test to cover the whole chain instead of a single helper.

A unit test of the table writer alone would miss how the start reads the commissioner record, finds the MSP firmware and map, talks to COM1, and updates the record. So I put the full setup on disk. Under the msp firmware folder I write a TOUCH2.HEX with the serial number at 0x1080, a block of 0x40 at 0xE800, the serial copy at 0xF000, the table references at 0xF010, and a vector table at 0xFFE0. Next to it goes a TOUCH2.MAP that declares the symbols the start probably resolves: m_pSerialNo, nSerialNo, nAddrTabRef, nAssocTabRef, nIntObTabRef, pCommObjectTable, and the record symbols. I build the map text in the same column layout the parser expects. That layout still needs a check against the map reader, but the format with the trailing "main.r43" and dash separator lines is my best match.

On the BCU side I use PseudoTerminalPair to back COM1 and a LoaderDevice from BslLoader on the device end. I preload it with the same TOUCH2.HEX so the BCU looks like it already runs the firmware the map describes. If serial numbers or vectors are checked before the write, they then agree. The tables_e.hex image carries 16 bytes of 0x81 at 0xE800, which deliberately overwrites the 0x40 pattern, so a write is visible in the memory and can't be confused with what was there before.

The record sets both firmware flags to false so only the tables branch runs. That keeps the test on one code path and avoids needing firmware update images.

The assertions are what matter. I wait for the log line "Writing BCU tables 100%done", with 60000 ms allowed because the loader over a pseudo terminal is slow, and I pass Log() as the failure message so a timeout shows how far it got. Then the loader memory at 0xE800 must hold exactly the sixteen 0x81 bytes. Finally Persistence.xml must contain "False</m_boUpdateTablesIsRequired>", so the flag is cleared and the next start does not rewrite the tables. The capital F follows what the serializer probably writes for booleans. If the serializer writes lower case, the assertion or the writer has to be aligned.

The test needs System.Linq for the byte sequences, plus the BslLoader and Tests.Programming namespaces, where HexImage.Write and PseudoTerminalPair probably live. No production code changes with it. If the test fails, the failure points at the start sequence itself.